In the settings Load, Save and Reset commands, the byte that selects the settings block is held in a local named `data`. It is actually placed in the flags position of the packet, as the comment in Load says, and these commands carry no Data bytes. The naming misleads readers about the packet layout. The variable name should match its role, with no change in behaviour.

Load, Save and Reset each convert `settings` with `Convert.ToByte` and pass the result as the third argument of the `DataPacket` constructor, together with the group, the type and `this.Host.Address`. The comment in Load already says the block selector goes in the flags position and that no Data bytes are used. The local is still called `data`, though, so the code says the opposite of its own comment. Someone tracing packet contents could easily think these commands send a payload byte. I could rewrite the comment to match the name, but the comment describes the protocol correctly, so the name is what is wrong. Renaming the local to `flags` in all three methods keeps them consistent with each other and with the comment.

This is only a rename. The argument order, the constructor call, the `Protocol.Settings.DEC.Timeouts` value each method uses, and the discarded ACK all stay as they are. The emitted bytes cannot change, so no other code needs updating. It is probably worth checking that the `DataPacket` constructor's third parameter really is the flags field, so the new name is accurate. A test, if added, should check that each of the three commands builds a packet whose flags byte equals the block selector and whose data section is empty.